The serial setup code for AV interfaces looks up a device's serial brand in the serial library by casting the device's brand to an integer first. This happens for output 0 and output 1. The brand value and the library's indexing now line up directly, so the cast is redundant and no longer fits. It may also stop compiling or hide a mismatch. Brand lookups should use the device's brand value as it is. They must resolve to the same brand and produce the same setup bytes as before.

In three places the code reads mDevices[0].mBrand from an output of ii.mIRtable: twice for output 0 and once for output 1. Each time it casts the brand to int before indexing SerialLibrary.mSerialBrands, and then uses mType to pick from serialBrand.mTypes. The cast probably dates from when mBrand was an enum or another non-int type and mSerialBrands was a plain int-indexed collection. With the companion changes, the brand's type and the library's index type probably agree. That makes the explicit cast noise at best, and a compile error at worst if the index type is no longer int.

I am dropping the cast and indexing with mBrand directly at all three sites. I am not adding a helper lookup, because these are the only changes this file needs and each site is a single expression. The type lookup through mTypes stays as it is, including the casts to SerialTypeAV in the first two places. The Count > 0 guards on mDevices also stay, so an empty output still skips the lookup.

Still to check: any other place in the project that indexes mSerialBrands with a cast brand needs the same treatment. Whether mSerialBrands is now a dictionary matters too. If it is, a missing brand throws KeyNotFoundException, not an index-out-of-range error. A test should build interface setup code for outputs 0 and 1 with a known brand and type and check that the bytes match what the cast-based lookup produced before.